The XML doc comments in the registry-parameters module (JK_Rejestry) are written in Polish. They describe how parameters are registered with defaults, how values are read from the current user's registry, and what the optional value list means. Contributors who don't read Polish can't understand these summaries in IntelliSense or when reading the source. Please translate these comments into English without changing any behavior.

The module keeps program settings under a key built from "Software\JK\" plus Application.ProductName in HKEY_CURRENT_USER. Rejestr_Odczytaj returns the stored value when the key exists and holds that name. Otherwise it falls back to the default registered for the parameter. Parametry_Dodatkowe.AddNew replaces any earlier entry with the same Nazwa and adds a new Parametr carrying the default, group, optional choice list and description. The summaries for the module, Rejestr_Odczytaj and AddNew are in Polish, and they are the only explanation a non-Polish reader gets of this behavior.

I'm translating only the comment text and leaving identifiers like Rejestr_Odczytaj, Nazwa and Wartosci untouched. Renaming them would break callers elsewhere in the project and is a separate, much riskier job. The translations have to stay faithful. The read function returns the stored value, or the registered default when nothing is stored. In AddNew, Wartosci, when given, is the list to choose from in the parameters window. I keep the parameter name Wartosci as-is in the English text so the summary still matches the signature. Other Polish comments in files I'm not editing probably need the same treatment later. No test is needed because nothing compiled changes, but a build should confirm the XML doc comments are still well-formed.